After a run finishes, the only thing the user sees is the Run Messages dialog. There is no way to look at the actual results: the general run information and the pipe, junction, transient and force grids read from the results file. An Output window should be filled after every successful run. It should also be reachable from the main menu and treated as a primary window when it is active.

Today the run handler in MDI_Form checks PFA consistency, clears MessageManager, calls RunSolver, optionally runs CheckAPI618, and then shows a General_Info_Form holding the messages. Nothing reads the results back. The active-child Select that sets PrimaryWindowActive knows only the input, visual report and workspace windows. The new Output_Form fills its general output list and grids from the results file in LoadResults. Its header lists "Analysis run on" from StartDateAndTime, so the handler has to record the time before the solver starts. I set it just after clearing messages, using CStr(Now). LoadResults runs only when RunSolver succeeds and after CheckAPI618, so the messages it copies include the API 618 ones. I call it before the messages dialog so the window is ready once the dialog closes.

I add an MNU_Output handler that calls SetActiveForm(FORMOutput), which matches how the other windows are reached. I also add an OUTPUT_WINDOW case to the active-child mapping, which probably needs that enum member to exist. FORMOutput is a global, so the test setup has to construct it next to FORMMDI. A test should check that a successful run sets StartDateAndTime and populates the general output list. It should also check that a failed RunSolver leaves the previous output untouched.